When I tap a link in a server-party task item, the task window stays open on top of wherever the link took me, and I have to close it by hand. It should close after a link runs, but stay open when a level is locked and only the toast appears.

Right now `DoTaskLink` starts with `closeFrame` false. The only place it becomes true is the level-id branch, the one that shows the "text_666" toast, and that branch then returns early. The close check at the end is reached only for links 1000 or below, and those never set the flag, so `ServerPartyTaskMain` is never deactivated on any path. The logic is inverted: the one case that should keep the frame open is the toast case.

I'll flip the default so `closeFrame` starts true and clear it in the toast branch. I'll also drop the early return so level links reach the shared close check. That means level ids now fall through into `switch (Link)`. I still need to check that no case or default there reacts to those high values. I also need to check whether any switch case opens something that shouldn't close the task frame and needs its own `closeFrame = false`. A test should cover three things: a normal link closes the frame, an unlocked level link closes it, and a locked level shows the toast while the frame stays open.